Our game scripts refer to the shared settings class through a one-letter alias, D, declared at the top of each file. Readers who open the main menu, the touch input handler, the floating message, the achievement notifier or the ad starter keep seeing D.PL_IsSoundEnabled or D.GuiScaleX and have to scroll up to learn what D is. Searching the project for uses of GameSettings also misses every one of these references. The scripts should refer to GameSettings by its real name everywhere, and the game should behave exactly as it does today.

Today the main menu script begins with a using-alias that binds D to GameSettings, and every access to shared settings goes through that alias. That covers the reference screen size in Start, CalculateGuiScale, the first-launch check against PL_IsPlayingFirstTime, the background index, the GUI scale used to build the GUI matrix and the touch-scroll speed, IsFreeVersion for the "Rate Me" button, the achievement keys, the sound and music toggles, the reset-to-defaults block, the score and play-time keys, and HighestScoreID_WordBusterFree when submitting to HeyzapLib. The alias adds no behaviour. It only shortens the name, and a single letter says nothing about what it stands for.

The cost is readability and searchability. A find-usages or plain-text search for GameSettings skips all of these call sites. Anyone new to the code has to work out what D means in each file. The alias is also declared separately in each script, so the shorthand is not enforced in one place and could drift.

I'll drop the alias and write GameSettings in full at every call site. One option is to keep an alias but give it a more descriptive name. That still hides the real type and keeps per-file boilerplate, so it doesn't help. Another is to put the settings behind an instance or a wrapper, but that would be a real design change with new lifetime concerns, and the aim here is purely a rename that changes no behaviour. With fully qualified static access, each line reads on its own and the compiled result stays the same.

The alias is not limited to this menu. The same using-line sits in TouchInput, ShowMsg, Notify_Achievement and Start_Admob, so I'll clean those up together. Otherwise the project would end up mixing both styles. In TouchInput that means the reference size in Start, the sound, music and background-index reads, and the whole achievement switch that builds keys from PL_LevelAchievement plus a number. ShowMsg uses CalculateGuiScale, the GUI scale and ReferenceScrH for its rise offset. Notify_Achievement checks the sound flag, and Start_Admob checks IsFreeVersion before initializing ads. I should also search the rest of the project for any other file that declares the same alias, and for any local variable or field named D that could be confused with it. Once the alias is gone, any remaining D. reference will fail to compile, which is a useful way to confirm nothing was missed.

I need to be careful about the edge cases. Every PlayerPrefs key has to stay byte-for-byte the same expression, because a changed key would silently reset saved data. String concatenations such as PL_LevelAchievement plus AchieveNum, or plus a literal digit, must keep their operands and order. In the menu I'll leave the stray double semicolon after the ReferenceScrH division and the explicit comparison of IsFreeVersion with true exactly as they are. Touching them isn't needed, and keeping this a mechanical rename makes it easy to review.

For verification there is no logic to unit-test. The main check is that the project compiles with no remaining reference to D. After that, a quick play-through should confirm the old behaviour: the first-launch message appears only once, the sound and music toggles persist and mute the right sources, the background choice is saved, the score screen reads the same values, and ads and the "Rate Me" button still depend on the free-version flag.